The notification manager keeps state that nothing uses. It holds a list of scheduled local notifications, plus the server client and language code from remote registration. None of it ever reaches a device: scheduling, pausing and registering only end in log lines. Its summary still says notifications are kept until the app returns and are then cancelled, and that remote notifications are registered with the server. That is misleading. The class should keep its public behaviour and log output, hold no dead state, and describe itself honestly.

Today a scheduled local notification whose time is still ahead gets a NotificationData added to m_ScheduledNotifications and a "[LocalNotifications] Scheduled" log line. If the time is already past, it returns early with neither. ApplicationPause clears the list and then calls CreateLocalNotifications when pausing. RegisterForNotifications stores the AuthenticatedFuzzNetter and the language code, and UnregisterForNotifications nulls them and clears the list. As far as I can tell nothing reads any of this back. The list only fills and empties, and the two fields are never passed on. The real outputs are the log lines, and the summary describes behaviour the class does not have.

I'll drop the list, the two fields and the now-unneeded collections using. I'll rewrite the summary to say that scheduled notifications and remote registration are logged. I'm keeping the RegisterForNotifications signature, including the unused lFuzzNetter, so callers don't have to change. The alternative is to make the list actually drive cancellation, but with no device to show notifications that would just be more bookkeeping around a log call.

m_ScheduledNotifications is protected, so I still need to check that no subclass of NotificationMgr reads it. I also need to check whether NotificationData is used anywhere else once this constructor call goes. A test should pin down that pausing still schedules and logs, that a past time still logs nothing, and that register and unregister still log with the language code.